The GPSA application's source files carry a large number of using directives that are unused or no longer resolve. Some point at namespaces such as bare Interfaces or SoftKeyStuff, or import a class as if it were a namespace, and Agilent.CYVOTOR.Interfaces is missing where it is needed. The directives should be trimmed to what each file actually uses, so the code builds cleanly and the real dependencies are clear.

In this file the header pulls in a long list of namespaces. These include Agilent.Cdf.Api.Enums, UI.Graphics, Explorer.Interfaces, Utilities.Utility.IO, AMPM, CommonControls, Traces, Common, and several FieldAnalyzer and GPSA graph-control namespaces. The body probably relies only on Agilent.Cdf.Api, Agilent.Cdf.Api.UI, the collections namespaces and the Markers components. I still need to confirm that against the type references. What it does seem to lack is Agilent.CYVOTOR.Interfaces, which is what the sibling files in the same namespace import. So I'll drop the stale imports, add that one, and leave the namespace declaration alone.

I'm pruning by hand rather than adding aliases or project references to keep the old imports alive. Those imports hide the real dependencies and tie GPSA to other applications such as FieldAnalyzer. The edge case is extension methods or attributes that get resolved only through a removed namespace, so I'll check each removal. The other GPSA files need the same sweep. That includes replacing the class-as-namespace import of GPSA_CorrectionFactors with a using static, and checking that each file's remaining references still resolve. The main test is that the whole assembly compiles without missing-type or ambiguity errors.